Brainpool EC keys don't round-trip. A brainpoolP256r1, P384r1 or P512r1 public key that is read and then written back comes out tagged with a different curve than it went in with. Writing a key should reproduce the curve OID it was read with.

Yt maps a curve index back to its OID and is meant to be the reverse of Yh. Today it returns JNP.V for index 14, JNP.l for 16 and JNP.M for 17. The doc comment itself says Yh sends JNP.M to 14 and JNP.V to 16, so these three entries are rotated against the forward table. The comment treats that as intentional ("keep them in step"), but it is exactly what makes a key read with one curve get written with another. I'll make index 14 return JNP.M, 16 return JNP.V and 17 return JNP.l. That matches the two pairs the comment names. The pairing of JNP.l with 17 is my inference and still needs a check against Yh. The other indices and the throw for unknown values stay as they are. I'll also reword the comment so it says Yt is the plain reverse of Yh.

The alternative is to change Yh to match Yt. That would alter how already-parsed keys are indexed, and the comment shows Yh is the reference. The test should cover all three brainpool curves. For each one it builds a version 4 key packet, parses it, rebuilds it from the creation time and key material, and asserts the serialized bytes equal the input. That pins down both directions of the mapping at once.